In the test scene setup, the battle screen's field lanes do not sit where a dragged hand card can be dropped onto a chosen lane. So fast-match tests cannot place cards on a specific lane, or in the discard box, by dragging. The lanes of both sides need fixed, predictable positions that line up with hand drop points.

Right now the scene setup only attaches UI.UIBattle to the Battle scene object and leaves its lane anchors wherever they already are. CardComponent.OnDragEnd probably decides where a dropped card goes by which anchor is nearest the drop point, so with unknown anchor positions a drag to some coordinate may not land on the lane I mean. The new tests drag hand card i to (-255 + 170 * lane, 500) for lanes 0–3, and to (-240, 250) for the discard box. I'll keep the component returned by AddComponent and set the local positions of objAnchors[i] and objAnchorsTarget[i] for the four lanes. The player row goes at y 0 and the target row at y 250, spaced 170 apart like the hand slots. I'd rather fix the scene to known coordinates than have the tests read anchor positions and work out drag targets at run time.

I'm assuming both anchor arrays hold at least four entries once AddComponent runs, which I still need to check in UIBattle. The drop logic in OnDragEnd also needs a look, to confirm that the 500 and 250 drop heights map onto these anchors and not onto a neighbouring lane. The tests should pin down that a card dropped at lane k ends up in player.field.cards[k], and that the discard drop removes the card from the hand without placing it.